Three problems in the turbo/extra-ball screen. After a player buys one or more extra balls, the extra slots still unbought show the wrong numbers, shifted by the count already bought. The extra round is sometimes cancelled even though the player has just bought an extra. And coin insertion loses money: a coin worth less than a full credit, or a burst that does not divide evenly by the cents-per-credit value, is truncated, so two half-credit coins give nothing. Unbought slots should show the right balls, a purchase should not cancel the extras, and partial credits should add up.

The setup for the unbought extra slots reads bolas[sorteadas + k] for slots 1 to 3. The existing comment says sorteadas already counts any extras bought, so once the player has bought one, every later slot moves forward by one ball and shows a number that belongs to a different position. What each slot k should show is the ball counted before the first extra was bought. That is sorteadas minus extracnt, plus k. I subtract extracnt in the index rather than tracking a separate base counter, because extracnt is already kept next to sorteadas. The size requirement then becomes sorteadas - extracnt + 4 raffled numbers, and I update the comment to say that. A test should buy slot 0 and then check that slots 1 and 2 still show the same numbers they showed before the purchase.

In the later branch, TemExtra == true always clears the flag and calls cancelaExtra. That path is probably also reached in the same frame or state where comprou is set by a purchase, so a bought extra gets torn down. Requiring comprou == false keeps the cancel for the case where nothing was bought. I still need to check where comprou gets reset, so the cancel is not blocked for good in the rounds after it.

The coin handler does valor /= dbase.GetCentavosBingo(), which is integer division, and then adds the result to eFix. Because pulses are debounced and summed into eFix, keeping the fraction there means half-credit coins add up across a burst. So I divide in floating point and accumulate directly, which probably means eFix is a double. A value that is still fractional when it is inserted needs a look, as does where eFix is converted to credits. A cents value of zero no longer throws DivideByZeroException but yields infinity, so the zero case needs a look as well. Tests should cover 100 at 10 cents giving 10, and two coins of half a credit giving 1.